Several scripts reach components by redundant or roundabout chains. Examples are fetching a TextMeshProUGUI only to call GetComponent<Animator> on it, calling GetComponent<Transform>() on something that is already a transform, and writing this.transform.gameObject. These chains make the code harder to read and do pointless lookups. The goal is to tidy them into direct accesses without changing any behaviour, starting with the price shake in the not-enough-diamonds panel in MenuManger.

In MenuManger, the not-enough-diamonds panel finds the "buyByGold"/"price" child and calls GetComponent<TextMeshProUGUI>() on it. It then calls GetComponent<Animator>() on that component, and it does this at three call sites plus the reset when the panel opens. GetComponent on a component searches that component's own GameObject, so the text step adds nothing. Getting the Animator straight from the found Transform returns the same Animator. The only difference is that the path no longer goes through the text lookup. If the text component were ever missing, the old chain would fail before reaching the Animator. That change does not matter as long as the price object still carries its text. The enable-then-Rebind logic stays as it is: the open handler disables the animator, the first failed purchase enables it, and later failures Rebind it.

Other scripts have the same pattern. GetComponent<Transform>() or .transform is called on something that is already a Transform or GameObject. Explosion.gameObject is used where Explosion is already a GameObject. this.transform.gameObject is used where gameObject would do. Every rewrite resolves to the same object, so nothing here needs a new test. A quick play check should confirm the price still shakes on repeated failed gold purchases, walls still drag and rotate, and mirrors still turn the laser correctly.